The Vector XL path of the CAN driver doesn't work end to end. Init sets up bitrates, acceptance filters and queues, but the tool never receives any ECU frames, so UDS flashing over a VN1630 can't get a response. The receive thread also runs forever: Cleanup doesn't stop it, it can keep the process alive, and it can keep touching the port after shutdown. I need Init to give a working receive path and Cleanup to shut it down fully, so the tool and the virtual-ECU tests can connect and disconnect cleanly.

Right now Init copies accessMask into permissionMask and then goes straight on to setting bitrates, resetting acceptance and flushing the queues. Nothing opens portHandle, activates the channel or registers eventHandle for notification. The receive thread loops on while (true) around WaitForSingleObject(eventHandle, 1000), but that handle is never tied to the driver, so frames can't arrive through it. The thread is also a foreground thread with no exit condition. The existing comment says plainly that Cleanup doesn't end it, and Cleanup deactivates and closes the port while that thread may still be using it.

I'll call XL_OpenPort with the accessMask, permissionMask, a 1024-entry queue and busType before any of the per-port calls. After the flushes I'll call XL_ActivateChannel and XL_SetNotification, so the event is live before the thread starts waiting on it. To stop the thread, a volatile bool controls the loop and is set just before the thread starts. I'll also mark the thread IsBackground so a missed Cleanup doesn't hang process exit. I could abort the thread or signal the event by hand, but the wait already has a 1000 ms timeout, so the thread sees the cleared flag within about a second. A plain Join is enough.

Cleanup clears the flag and joins before XL_DeactivateChannel, so the port is never closed under a running reader. rxThread can be null if Init never ran, so I'll use ?. and keep it inside the existing try. What Init does when it's called twice without Cleanup still needs a look. A test should pin down three things: ECU frames reach the registered callback, Deinit returns promptly with the thread gone, and a second Init after Deinit works again.